In Object_shoot, the projectile spawned after the delay sits in a local named `ss`, which tells a reader nothing. Along with the other scripts, where throwaway names are being swapped for descriptive ones, it should get a name that says it is the newly spawned shot. Behaviour must not change.

Once the delay passes, the coroutine instantiates `tir` at this transform's position and rotation if `bool_partab` is set. It gives the copy random Euler angles, each from Random.Range(0, 180), and schedules its destruction after `time_destroy`. If the copy has a Rigidbody it gets velocity along its own forward times `speed_partab`; otherwise the script prints a reminder to attach one. All of that hangs off `ss`, an opaque local. I'm renaming it `tir_jadid` ("new projectile") to match the style of the other scripts, such as `golole_jadid` and `dood_jadid`. Every use has to switch, or the method won't compile.

The rename is confined to one method-local variable, so nothing outside it is affected and no callers change. I'm leaving the repeated GetComponent<Rigidbody>() calls alone, because caching the component would go beyond a pure rename. No new test is needed. Compiling and checking that spawning, random rotation, velocity and timed destruction behave as before is enough.